OriginMain still carries a long list of using directives for Mars* namespaces (socket protocol, messages, business facade processors, SDK service and others). It should keep only what it actually needs, so the project builds cleanly once those namespaces go away.

At the top, OriginMain imports System, System.Linq, UnityEngine and then about fourteen Mars* namespaces. Examples are MarsSocketProtocol, MarsMessage, MarsBusinessFacade.Common, MarsObrevel.SDKService and several MarsBusinessFacadeProcessors sub-namespaces. Other files in this same effort are dropping imports they no longer use, such as Assets.Script.Common and tsgame.core.unit. So these Mars* directives are probably leftovers too. If those namespaces are gone, or going away, the directives would block compilation.

I plan to delete all of the Mars* directives and keep System, System.Linq and UnityEngine. The class declaration, including IServiceProviderCallback, stays unchanged. Before deleting anything, I need to check that no type in the rest of OriginMain resolves through one of these namespaces. That includes IServiceProviderCallback, which has to come from somewhere else or the global namespace. The real test is that the project compiles without missing-type errors, and that OriginMain still starts the game the same way at runtime.